Add test coverage for how the home memo widget reacts when a weekly repeating memo is saved elsewhere. A memo that started 12 days ago and repeats weekly should appear in the widget on its occurrence within the coming week, two days from today. It should show the right date heading, the title and a repeat marker, and it should appear without re-rendering the widget, once the change notification fires. Today nothing guards this flow, so a regression in refresh or occurrence expansion would go unnoticed.

The existing HomeMemoTests exercise the memo service against the stub API. The test just before this one checks how a weekly series is edited, through the ordered start and title pairs. Nothing covers the widget side. I want one end-to-end check: render MemoWidget against an empty week, create a weekly memo through IMemoService the way the detail page would, then call NotifyChanged on IMemoChangeNotifier, as the page does after saving. The widget should reload and show exactly one expanded occurrence.

The test date needs care. If the start is today, the first occurrence and the widget's week overlap trivially, and nothing is learned about expansion. A start of DateTime.Today.AddDays(-12) puts the weekly occurrences at -12, -5, +2 and +9 days. I expect only +2 to fall in the widget's week, so the test pins that past occurrences and ones beyond the window are excluded. I build the rule with RepeatOptionFactory.Create(start), picking the "weekly" key, and RepeatRuleBuilder.Build, instead of hand-writing a rule string, so the test follows whatever format the UI produces.

Before creating the memo I wait for .ns-loading to disappear. Otherwise the first empty load could race with the notification. Afterwards I wait for a single .memo-label-block and assert three things. The .memo-label-title reads the +2 date in yyyy/MM/dd. The .memo-item-title is "定例会議". There is one .memo-item-repeat marker. The test needs usings for the widget's Components namespace and for Shared.Models, which is probably where CreateMemoRequest lives. ContractValid is set on the stub store as the other tests do.